This user control doesn't build cleanly against the consolidated assemblies. It still imports the old CALRIVAN.Skins.HGControl namespace and reaches the hosting form through the fully qualified BrameTo.VDM.i. Refer to the shared host form and control types the way the rest of the project now does, so the control compiles.

The control's load logic casts this.Parent.FindForm() with as to BrameTo.VDM.i and reads ifhasoa to decide whether KLMapControl becomes visible. The file also pulls in CALRIVAN.Skins.HGControl, which the related designer code no longer needs. There, BasicButton, BasicTextBox and VDMControl are written as unqualified names. Other pages are moving to the same host type i too, replacing GlobalForm, VDMMain and VDM.Main. So I drop the stale using and refer to the host as plain i. The code already sits in a BrameTo.VDM sub-namespace, so that name probably resolves without qualification.

Behaviour should not change. The as-cast still gives null on a host that isn't i, and then reading ifhasoa throws, as the comment warns. I leave that alone. I still need to check that i resolves to one type and nothing is ambiguous. A build is the main check, plus confirming KLMapControl shows only when ifhasoa is true.